GetStorageInfo is hard to read. Its locals have meaningless names (str1, flag, num), and it wraps values that are already long in redundant Convert.ToInt64 calls and (double) casts. Anyone maintaining the storage-reporting dialog has to decode what each variable means before they can trust the numbers it reports. The method should read clearly: names that say what each value is and no pointless conversions. It must keep exactly the same behaviour: the same totals, the same null result on failure, and the same logged message.

Today GetStorageInfo calls GetDiskFreeSpaceEx on RootPath and records success in a bool called flag. If the call succeeds, it copies the total and free byte counts into the StorageInfo. It then sums the lengths of the files directly inside RootPath and MusicPath into a double called num and stores that as UsedBytes. If the call fails, it returns null. Any exception in that second block is logged with the prefix held in str1, which is "ss ". The names tell a reader nothing. The Convert.ToInt64 calls on values already typed long do nothing, and neither do the explicit (double) casts on FileInfo.Length.

I want this to be a pure readability pass. I'll rename str1 to step, which matches the step variables used for log prefixes elsewhere in the dialogs code. flag becomes succeeded and num becomes usedBytes. I'll assign the long out-values directly and let long widen implicitly to double when I add the file lengths. The literal "ss " stays as it is, so log output is unchanged. I'm deliberately not touching the behaviour the comment describes, where only top-level files are counted and subfolders are not walked. I also leave UsedBytes as a double and don't switch it to long, because that could affect callers I haven't checked. The same sort of renaming is worth doing in the neighbouring playlist and path-splitting code, where arrayList and array-style locals say nothing about their contents.

Implicit long-to-double addition behaves the same as the explicit cast, so the sums are identical. A test should pin down that a successful call gives TotalBytes and FreeBytes equal to the values returned by GetDiskFreeSpaceEx, and that UsedBytes equals the summed lengths of the top-level files in both folders. It should also check that a failed call returns null and that an exception logs a message starting with "ss ".